The stored-procedure wrappers on the webkalmarEntities context only work when the model declares a matching function import for each procedure, with parameter names that match exactly. That includes the output parameter. Callers already create sikeres under their own names, such as Errid or resid, so binding by the import's names is fragile.

I want every wrapper to call its stored procedure directly by the procedure's own name and parameters. The output should come back in the caller's ObjectParameter whatever name the caller gave it, and no public wrapper signature or caller should have to change.

Today each wrapper, for example arctet_insertupdate, arctet_kmupdate, artip_torol, gyariszam_insertupdate and kegyseg_torol, follows the same pattern. It builds one ObjectParameter per nullable argument. A value becomes a valued parameter, and a missing value becomes a parameter that carries only its CLR type. The wrapper then hands everything to ((IObjectContextAdapter)this).ObjectContext.ExecuteFunction under a function import name. That binding goes through the conceptual model, so the import must exist and every parameter name must match it, the output included. The caller's sikeres is passed through untouched. Its name therefore has to equal the import's output name, which does not fit callers that name it Errid or resid.

The root of the need is that ObjectContext.ExecuteFunction is tied to the model. I want the call to resolve against the procedure itself. I will give the context its own ExecuteFunction, taking the same string name and ObjectParameter array, and point every wrapper at this.ExecuteFunction. The helper will match input ObjectParameters to the procedure's parameters by name. Whatever procedure parameter no input name matches is the output, and it goes to the caller's sikeres. After execution the helper converts the value to sikeres's type and writes it back. The int it returns is the count of rows affected as the command reports it, which keeps the existing meaning that the return value is not a success flag.

I can see a few alternatives. One is to keep the imports and repair names in the model, but that keeps the model dependency and still forces output names on callers. Another is to rewrite each wrapper with hand-built SQL through the Database API. That spreads parameter handling across dozens of methods and would change how nulls and outputs behave in each one. A single helper with an unchanged call shape turns every wrapper edit into a one-line change. It also leaves every public signature and every ObjectParameter the callers hold exactly as they are.

There are several edge cases. An ObjectParameter built with only a type must still go out as a typed database NULL and not be dropped, because the procedures expect every input. hasznalta_tesz passes no sikeres at all, so the helper has to work when no procedure parameter is left over. If more than one procedure parameter is unmatched, guessing which one is the output would be wrong, so that case should probably fail clearly. Output values must be copied back only after execution completes, since callers read sikeres.Value after the call returns. Input names still have to match the procedure exactly, and a mismatch still fails at run time rather than at compile time.

Beyond this file, the same switch applies to the other wrapper files, including arcpenz_insertupdate, kegyseg_update, nyelv_torol, partner_torol and termek_update. Their comments currently describe function-import matching and need rewording to talk about the procedure's parameters. Whether the function imports can then be removed from the model still needs a look. Something else may still use them.

A test should call a wrapper with sikeres created under a name the procedure does not use. It should then check that Value is populated after the call and has sikeres's type. It should also pass null for several inputs and confirm the procedure sees NULL. It should confirm that a misspelled input name makes the call fail. Finally, it should cover hasznalta_tesz, which has no output parameter, to show the helper handles that case.